The buy-stamina panel's stamina bar and confirm are wired by hand in two places, the main-menu stage and the buy-stamina test, and the two have already drifted. The test's confirm has no panel object. Both should build the panel the same way, so the test checks what the game actually runs.

Right now the BuyHp stand lambda in MainMenu creates staminaFill (StaminaText, StaminaFill) and getStamina (a GetStamina GameObject plus GetStaminaButton) inline. BuyStaminaTests repeats this, but it leaves out the getStamina panel object. Any code that touches getStamina.panel could behave differently under test, which still needs a look. The test also reads the newest TipInGame by hand, the same way BuyHpTip does, except it has no empty check.

I'll move both parts into a public static BuyHpParts on the MainMenu partial that holds the buy-stamina helpers. It has to be static because the test stands the panel on its own, without a menu. For the same reason, BuyHpTip gets a static overload that takes the panel, and the instance method forwards to it. The ADButton and the rest stay inline in the menu, since only the menu needs them. The helper file now needs UnityEngine.UI, and the test no longer does. The test should pin that a stood panel has both parts, and that each refused buy surfaces its tip text.